When a run has already failed and copying the log file to its requested destination also fails, the tool exits with the LogFile code. That code hides the real failure. The exit code should keep reporting the earlier failure, and should signal a log-copy problem only when everything else succeeded.

At the end of the run, after the end message is logged, the code copies the log file to strLogFileWriteTo when that path is set. The copy sits outside the main try block and has its own catch. That catch writes a console error and sets returnCode to ReturnCode.LogFile without checking anything. So a failure recorded earlier, whether from the main work or a caught exception, is overwritten by a secondary problem. Callers that branch on the exit code then see "log copy failed" rather than the actual cause.

I'll guard the assignment so it happens only when returnCode is still ReturnCode.Success. I'll keep the console error in both cases so the copy failure stays visible. I'm not reordering the copy or moving it into the main try. The comment explains it runs late on purpose so the copied file includes the end message, so only the priority of codes changes. I'll also update that comment. Tests should cover a failed run plus a failed copy, where the original code is kept, and a successful run plus a failed copy, where the result is LogFile.